The area-score parameter wrapper reads and writes each native field through helpers with opaque names such as vi14a_get and vi14n_set. The essential parameter wrapper does the same through vi9a_get to vi9d_set. The names say nothing about which field they touch or whether they get or set it, so wiring a property to the wrong helper is easy and hard to spot in review. We want each helper's name to say plainly which parameter it reads or writes. Property behaviour, validation and exception messages must stay the same.

Each property on the area-score wrapper (ErrorRangeTx, ErrorRangeTy, ErrorRangeTq, ErrorRangeTs, ErrorRange, NoiseWeight, ScoreThreshold) casts Body to a CFvFPM2ParamAreaScore pointer and calls one of the internal static helpers on CFvExtension. The getter returns the field. The setter returns false when the value is rejected, and the property then throws CFviException with CFvStatus.E_InvalidParam and a message naming the property. The helpers are named vi14a_get through vi14n_set, one letter per method, alternating get and set. The essential wrapper uses vi9a_get to vi9d_set the same way for ErrorRange and ScoreThreshold. The only way to know which field a helper touches is to open its body, so checking that ErrorRangeTq really calls the Tq helper means matching letters by hand.

I'm renaming the helpers after the field and direction: GetErrorRangeTx and SetErrorRangeTx, and so on through GetScoreThreshold and SetScoreThreshold. The code suggests another option: keep a prefix per struct, such as AreaScore_GetErrorRange and Essential_GetErrorRange, to keep the two families apart. I'd rather lean on the parameter type. The area-score and essential helpers for ErrorRange and ScoreThreshold take different pointer types (CFvFPM2ParamAreaScore* and CFvFPM2ParamEssential*). C# overload resolution picks the right one from the cast pointer each caller already holds, so the call sites read the same in both wrappers. Moving the helpers onto the structs themselves would be a larger change than a naming cleanup needs.

The helper bodies should not change. Where the new bodies are visible they keep the same checks as before: the ErrorRangeTx, ErrorRangeTy, ErrorRangeTq and ErrorRangeTs setters reject values below zero. The ScoreThreshold setters rejected anything outside 0 to 100 before, and the renamed ones need to keep that exact check for both structs. I'll confirm it once the whole class is renamed. The doc comment on CFvExtension mentions the vi14* and vi9* families, so it loses those tags and just says it holds the area-score and essential thunks.

In the area-score wrapper, the ErrorRangeTx getter stores its result in a local called ery and the ErrorRangeTy getter uses erx. Those are only local names and do not affect which field is read, since the helper call picks the field. I'm leaving them alone to keep this purely a helper rename, though they could be tidied later.

Other changes: every call site of the old names has to move in the same change, in both wrappers. Because the helpers are internal, nothing outside the assembly can depend on the old names. Any other internal user of vi14* or vi9* names would fail to compile, and a search for those prefixes across the project still needs doing so nothing is missed. The two new overload pairs must each have one candidate per pointer type. If anything else adds a GetErrorRange taking a different pointer, it will not be ambiguous, but I'll keep an eye on that.

A test should pin down that behaviour is unchanged. Each property should round-trip a valid value on both wrappers. Negative values on the area-score doubles, on ErrorRange and on ScoreThreshold should throw CFviException with E_InvalidParam and the existing message strings. ScoreThreshold should accept 0 and 100 and reject 101 on both structs. Setting ErrorRange on an essential object must change only that struct's field, which shows the overloads resolve to the right struct.